When CW graphs are turned on for a remote CW analysis, the segment times and peaks come back scaled by the time multiplier, unlike the normal CW analysis. Remote results should come back in the same units whether or not plotting is on.

In this branch, when plotting is enabled, ApplyTimeMultToData writes the scaled times into dummyvar, and dummyvar is then assigned back into d_SmoothDataX. After that, d_CWSmoothDataX and d_CWSlopeDataX are set from it. Any later code that reads d_SmoothDataX to find peaks and segment times therefore works in multiplied units. The code's own comment says CWAnalysis does not do this. That is why turning graphs on changes the answers. It now matters because ShowCWGraphs is going to set bPlotCWAnalysisData from the remote side.

The fix is to leave d_SmoothDataX alone and give only the plotted copies the scaled array. So d_CWSmoothDataX and d_CWSlopeDataX both take dummyvar. The Y arrays stay as they are. I keep the New Double allocations even though the next assignments overwrite them.

A test should run remote CW analysis with graphs on and a known margin. It should check that the segment durations come out in seconds, near 10 us, and that the ramp's start frequency is right.